The result-screen tests miss two things that matter to players. First, nothing checks that an Endless unlock earned on the victory screen is still there after the game starts again with its saved data kept. Second, the flow of hits and defeat is tested apart from the campaign, in a bare arena. That flow covers the health bar dropping, the HUD flashing and fading, the defeat result opening, and a dead player staying put. I want both covered inside the result tests, running through a real campaign play.

The victory test in ResultTests ends by finding the Endless button on the result screen. That proves the unlock appears, but not that it persists. To check that, I will simulate a fresh start in the same test: destroy every host object, run a frame, call Example.Scenes.Register again so the assets are rebuilt, then load "Level Select", click Left and expect Endless. Since Arena 2 probably no longer carries an infinite flag of its own, Endless showing up there can only come from the saved unlock.

The defeat test, DefeatShowsNoStarsAndSavesNothing, now shoots one enemy and applies 100 damage. I will fold the hit checks into it and rename it to match. The hit checks come first: 30 damage puts the health slider at 0.7 and the HUD image alpha at 0.3, and after 2.1 seconds the alpha is back to 0. Then, after the shot, 80 more damage kills the player, with alive false and the slider at 0. I read the slider through One<GameplayUI>().playerHealthSlider directly rather than through a helper, probably because the old Health helper belonged to the player tests.

The edge cases to pin down are these. The "Defeated" result hides the Main Panel. Another hit after the Skip button is gone must not open a second result. Holding Vertical for half a second must leave the player's position unchanged. I release the axis afterwards so the rest of the test, which still checks the empty star outlines and the missing Endless, isn't disturbed. The old standalone defeat test in the player tests then becomes redundant and goes away.